The game-logic code that drives the laser target timer, ball movement, perfect-hit randomness and the AI player's walk toward the ball's end position is cluttered with casts that do nothing: values that are already float or int get cast to float or int again. This makes the arithmetic hard to read and triggers redundant-cast hints in the IDE. The laser-timer check in the entity code has the same clutter. The expressions should read plainly. Gameplay must stay exactly as it is: same timings, same ball speed, same AI end positions.

Right now the laser check takes CLaserTarget.iLaserTimer, divides it by 1000f, wraps that already-float result in another float cast plus extra parentheses, and casts sLaserTargetActiveTarget to float before comparing. The ball movement multiplies a float-cast fBallSpeed by elapsed. The step calculation for iSteps and fPositionX does the same. The perfect-hit roll casts randomGenerator.Next(-1, 100) to float before storing it. The AI walk blocks compare fAIX against (int)iBallEndPosition and snap CAiPlayer.position.X to (int)iBallEndPosition. That walk code appears twice, once around each of the two AI branches.

None of these casts changes a value as far as I can tell, so this is a readability cleanup and not a bug fix. Dividing an int by 1000f already gives a float. A float compared with sLaserTargetActiveTarget gets widened to whatever type is needed. An int from Next assigns to a float field without a cast. For fBallSpeed, the compound assignment Ball.position.Z -= fBallSpeed * elapsed only compiles without a cast if fBallSpeed is float, so I'll let the build confirm that. If it turns out to be a double, I keep a cast there. The one place I must check before touching it is iBallEndPosition. The prefix and the uncast comparison just above it (CAiPlayer.position.X > iBallEndPosition) suggest it is an int, which makes the (int) casts no-ops. If it were a float, removing them would stop truncating the snap target and shift where the AI stops. So I'll read its declaration first and only drop those casts if it really is an int.

I could leave the code as it is and suppress the IDE hint, or add a small helper for the repeated fBallSpeed * elapsed product. Suppressing hides the noise without making the maths easier to read. A helper would be a real refactor, and the duplicated AI walk block would want the same treatment. That is a bigger, riskier change than I want here. Removing the casts in place keeps every expression's shape and evaluation order, so a reviewer can check each line on its own.

Operator precedence is the edge case to watch when dropping parentheses. In the laser check, division binds tighter than the comparison, so CLaserTarget.iLaserTimer / 1000f > sLaserTargetActiveTarget still means "seconds elapsed exceeds the target". In iSteps I keep the inner parentheses around fBallSpeed * elapsed, because fDistance has to be divided by the product and not just by the speed. The outer (int) on iSteps and the (int) casts on fPositionX and fWallBound feeding iVorwärts do real truncation that the worked example in the comment relies on, so they stay. Next(-1, 100) still returns the same integer range, now stored as float implicitly.

The entity code has the same laser-timer condition in three places, with the same double float cast and extra parentheses. I'll simplify all three the same way so the condition reads identically everywhere and a later search finds one form. The PlaySfx calls and the bBlockControllLaser handling next to them stay as they are.

Since behaviour must not change, a test should pin down outputs rather than structure. The laser should fire on the first update where the accumulated milliseconds divided by 1000 exceed sLaserTargetActiveTarget, not one frame earlier or later. For a fixed elapsed and ball speed, iSteps and fPositionX should give the same values as the comment's examples, an end point of 30 for a player at X = -30 and -18 for X = 20 with a step of 4. The AI should end exactly on iBallEndPosition from either side. A clean build with the redundant-cast hints gone is the other check.